Two problems in the mini-games. First, unlocking a mini-game by winning the run, feed or shoot game updates the in-memory unlock flags, but the saved progress is not checked and may not reflect the unlock, so it could be lost on restart. Second, in the shoot game, two dinos getting past in the same update, or one getting past just as the clock runs out, can end the run more than once and stack several debriefing screens. A run should end exactly once. When the clock runs out on the same update as an escape, the run should count as won.

The mini-game tests check that winning sets `Score.unlockedMiniGames[1]`, `[7]` and `[10]`. They never look at what gets written to the save, so a missing save after an unlock goes unnoticed. I want each of those three places to also read back the saved progress, through the test helper that reads the save file, and assert the same slot is set. The saving itself probably happens in the debriefing or unlock path of each game. I still need to check that path calls the save and does not just flip the flag.

In the shoot game, the present test moves one escaping dino to x = -1 and expects a failed debriefing. I suspect the end-of-run code in `ShootScreen` fires once for every dino past the edge, and once more for the timer. It probably has no guard, so it can push a second `shootDebriefingScreen` in the same update. The clean fix is a single "run over" state. The update settles it once, and no later check in that update or after can open another screen. Deduplicating screens in the manager would hide the bug rather than fix it.

For the two-escape case, I resume level 20 and hold one frame. I set `spawnTimer` to 2500 to force a second dino in, hold another frame, then move every non-idle enemy to (-1, 435) and hold again. The result must be exactly one `shootDebriefingScreen` among the manager's screens, with `success` false. For the clock case, I move a single dino out and set `levelTime` to 0 before the same frame. The test then expects one debriefing with `success` true, so the clock-out win has to be decided before the escape check, or take priority over it. I need to check the order of those two checks in the update.

Related guards in other files follow the same once-only idea. A launched emitter that already landed through the proximity check must not land again when it passes the target's X. The option screen's Start press should exit without also running the selected item's action, which the option-screen test covers. Neither affects this file's assertions. Here the tests should pin down the saved unlock slots, the single debriefing screen in both double-trigger cases, and which outcome each case reports.